The controller subscribes to the static SystemEvents.PowerModeChanged event and never unsubscribes. Every controller therefore stays alive after its view closes and keeps reacting to power-mode changes. The subscription should end when the view goes away, so that closed windows neither leak nor act.

Right now the controller adds SystemEvents_PowerModeChanged to SystemEvents.PowerModeChanged during setup. The comment beside it already admits the handler lasts until it is removed, but nothing removes it. SystemEvents is static, so its invocation list roots the controller, and through the controller probably the view and the indicator too. A disposed window's controller would still run its power-mode handler on sleep and resume. That could touch disposed controls.

The natural end of the controller's life is the view's disposal, and ViewWin exposes Disposed. So I unsubscribe there, in a delegate right next to the subscription, and fix the comment to say when removal happens. I'm not adding a Dispose override on the controller, because nothing I'm sure of calls it. Other listeners in this block don't outlive the view, since they sit on the view's own buttons. A test should dispose the view, raise a power-mode change, and check that the controller's handler no longer runs.